Across the game's networking code, message objects and their message-ID property carry an unclear name, "jalvonor" (hurtJalvonor, m_jalvonor, jalvonorID and so on). Anyone reading a send site cannot tell what the variable holds. This includes the bot attack path that reports hurt results for each hit time. Every message variable and the ID accessor that senders pass to TCPConnection.Send should use a plain "msg" name throughout. Nothing sent to the server should change.

In this bot logic, Init creates one ReqCountHurtResultMessage and stores it in the field hurtJalvonor. When the bot attacks, it first sends robotAttackRequest using its jalvonorID. Then it schedules one delayed callback for each entry in skillDef.skillEffectInfo.m_hitTimes. Each callback clears the shared message's count list and fills in skillID, acttackCount, an empty fire vector, robotId and one CountTarget for the monster. It then sends the message with its jalvonorID. What the name means is unclear, and it appears at every send site. So the fix is a rename, not a change in logic.

I'm renaming the field to hurtMsg and switching both sends to msgID. The same rename goes into the other senders: the skill-cast and hurt fields, the Assist hurt report, and the shield, cancel-state and position requests. I can't do this file by itself, because jalvonorID lives on the message classes. Every caller has to move to msgID together with those classes, or the project stops compiling. Those class definitions still need a look. I also need to check that nothing finds the property by its string name through reflection or serialization, since a rename would quietly break that. The pure rename keeps the shared-message reuse, which the comment already describes, exactly as it is. Changing that behavior is a separate fix and should not be mixed into a cosmetic change.

For testing, the main check is that the project builds with no remaining jalvonor references. Beyond that, a test should confirm that each Send still gets the same numeric ID and payload as before, for both the robot attack request and the per-hit hurt report, so the messages on the wire stay the same.